The special booster never turns a newly created ball into a bomb. It only reacts to balls of type NONE, which plain balls are not, so it does nothing. It should convert the first plain ball, like the other boosters do.

Right now `BoosterSpecial.ChangeBubble` listens on `GameEvents.OnBallCreated` and checks `ball.type == Ball.Type.NONE`. Only then does it change the ball to BOMB, with the flag set at 50% odds, and unsubscribe. Plain balls are probably never created as NONE, so the handler probably never fires and stays subscribed. The other boosters (bomb, candy, coconut, and the field scan in `Booster`) are all moving their plain-ball checks from `REGULAR` to `Ball.Type.SIMPLE`. The sensible fix is to match them and test for SIMPLE here too, instead of adding special handling for NONE. I also update the doc comment to say "plain (SIMPLE)".

The 50% flag roll and the self-unsubscribe stay exactly as they are, so at most one ball changes per subscription. Any other uses of NONE or REGULAR elsewhere in the project still need a look. A test should subscribe the booster, raise `OnBallCreated` with a SIMPLE ball, and check that it becomes BOMB. Raising a second SIMPLE ball should leave it unchanged. A non-SIMPLE ball should be ignored and the handler should stay subscribed.